The application object has no registration or trial handling, no about page and no way to reach the vendor's download page. The product should be able to refuse to go on once its trial is used up. Interactive starts should offer the registration wizard. Scheduled, unattended runs need the same check without showing any dialog. Users also want an about page describing the product, with documentation and product links, and a menu route to download updates. This brings the product in line with how it is distributed.

Today the constructor only loads the settings file that sits beside the program and, when `loadData` is set, opens the database. Beyond the product's name and version in `gstrProductName` and `gstrVersion`, nothing records its vendor links anywhere. The only user-facing behaviour in this area is the error message box keyed on `gstrProductName`. So there is nowhere for the UI to ask whether the program may run, to show an about page, or to send the user to a download page.

I want to hold a single registration object on the application and create it in the constructor from `gstrProductName` and `gstrVersion`. It should be built whether or not `loadData` is set, so the check works even when no data is opened. I'll expose the check through one boolean method that takes a silent flag. Scheduled runs pass true so no wizard appears, and the result collapses to "may continue" or not. This beats letting each form talk to the registration library directly. Alongside it go small methods for the about page and for opening the download link, with the links kept as private constants.

The callers still need a look. Startup and the scheduled-run entry point probably have to call the check and exit when it returns false. The main form's menu probably needs About and Update entries wired up. The business tests build the application through its non-public constructor, so I should confirm they still construct cleanly with the registration object in place and that no dialog shows during an unattended test run.